In the generated column metadata for ProductCategory, the nested `Parent` and `User` relation properties are always null. Nothing ever sets them, so chaining through them (for example `Columns.Parent.Name`) throws a NullReferenceException. Navigating a foreign-key relation in the column helpers should return a usable column set.

Inside ProductCategory's `__Columns` class, the FkReverseRelation members `Parent` and `User` are auto-properties with a private setter. Nothing in this class assigns them, so they stay at their default of null. Any caller walking from a category's columns into the related ProductCategory or User columns gets null. Initializing them in the constructor looks tempting, but `Parent` is of type ProductCategory.__Columns, the same type it lives in. Eager construction would recurse without end and overflow the stack. So I'll make each one a getter-only property that returns a fresh `__Columns` instance on every access. That is lazy and cheap, and the self-reference causes no trouble.

The `_ParentID` and `_UserID` PropertyItems stay as they are. Other generated entities probably use the same relation pattern, so the template or those files likely need the same change. A test should check that both `Parent` and `User` return non-null objects, and that `Parent.Parent` resolves without recursion problems.